The painting input code handles touch and mouse in two near-identical branches. It is hard to read because its locals carry unclear numbered names such as `hitInfo2`, `model2`, `textureArray3`, `tex7` and `tex8`. It also casts `this.textures` and its elements to `Texture2D` even where they already appear to be that type. This noise makes the two branches hard to compare and invites copy-paste mistakes. I want clear, consistent names and no needless casts, with painting, sounds and effects behaving exactly as they do now.

Both the touch path and the mouse path of `painter_109_C3` do the same things. They raycast, sort the hits by distance, and stop on a hit tagged "CollisionBox". They fill `textures` from the hit renderers and take `pixelUV` from the first hit's `textureCoord`, scaled by `textures[0]`'s width and height. Then they call `BrushStart` on touch start and `Brush` on drag for every non-null texture. The logic is fine. The trouble is how it reads. Each loop copies `this.textures` into a local cast to `(Texture2D[])` and casts each element to `(Texture2D)` again. All but the first loop's `textureArray` have a number on the end: `textureArray3`, `textureArray7`, `textureArray8`, `tex1`, `tex3`, `tex7`, `tex8`, and in the mouse branch `hitInfo2` and `model2`. Side by side, the numbers suggest differences that are not there, and they hide which lines are really the same.

The casts look redundant. `textures[0]` is read with `.width` and `.height`, and `Array.Clear` is used on the field directly, so the field is almost certainly already a `Texture2D[]`. A cast from a type to itself does nothing, so I can drop both the array cast and the element cast with `var` and get the same static types. Before I commit to that, I want to glance at the field's declaration. If it turned out to be declared more loosely, dropping the element cast would change which `Brush` and `BrushStart` overloads resolve, and I would find out only when it fails to compile.

I rename rather than restructure. The two branches beg to be folded into one helper that takes a screen position, and the four texture loops beg to become a small method. That is a bigger change, though. The branches differ in their input checks and in how they reset `dragStart` and `dragEnd`, and merging them risks subtle changes in when sounds and effects fire. For this step I keep the structure as is: the loop over `i`, the shared counter reused across loops, the `break` on a missing renderer or mesh collider, and the odd `for (` line breaks. I change only names and casts so the step can be checked by eye.

The main risk is C# scope rules. I reuse one name, `textureArray` and `texture` for the loops and `hitInfo` and `model` in the mouse branch, in several places. That compiles only when no declaration sits in a block that encloses another declaration of the same name. A later declaration in an outer block still counts, because a local's scope covers its whole block. I need to confirm that the `bDrawTouchStart` loop and the drag loop sit in sibling blocks in each branch, not one nested in the other. I also need to confirm that the mouse branch's `hitInfo` and `model` do not clash with names in the touch branch or in any enclosing block. If any pair does collide, the compiler will say so, and I will keep a distinct name for that one.

No other file needs to change. These are all method locals, and nothing outside can see them. The comments next to the drag loop, about every hit texture sharing a pixel position, still apply word for word. The `Instantiate` call for `effect_Touch` now reads `hitInfo[0].point` and still refers to the closest hit.

A test should show that nothing changed in behaviour. The project has to compile cleanly. Then, for both mouse and touch, a press should call `BrushStart` and a drag should call `Brush` on each non-null texture with the same `dragStart`, `dragEnd` and `preDrag` values. A hit on a "CollisionBox" should still return early. The touch sound and effect should still start only once `dragStart` differs from `dragEnd`.